The MXG self-test measurement classes each name the first out-parameter of checkFlagsAndPause something different: timeToAbort, testRepeat, sigSubItemFlag, fail, teston, and so on. In this file the name timeToAbort is wrong, because that flag really means "repeat this test condition" and it drives the do/while retry loop. Anyone reading the code would think the loop keeps going on abort. I want the local flags renamed to consistent names across all the measurement classes, so the retry loops read correctly and the classes look alike. Behaviour must not change.

In this measurement, four do/while blocks each call checkFlagsAndPause(i, result, dispString, out timeToAbort, out timeToRetest, out hardFail) and loop while timeToAbort is true. Going by the comment in a sibling class ("reports whether this test condition or the whole test is to be repeated"), that first out-parameter is the per-condition repeat request, not an abort. So timeToAbort describes the loop backwards. A maintainer who wanted to add abort handling could easily hook into the wrong variable.

The fix is only a rename, and I'm applying it across the module. In this file the local becomes condRepeat in its declaration, in all four calls and in all four while conditions. timeToRetest and hardFail stay as they are, because their meaning already matches their name. Sibling classes get the same treatment. One class already uses condRepeat and keeps a redundant testRepeat local, which I'm dropping. Other classes whose third out-parameter has a misleading name (repeatFlag, fail) get abortFlag there. I considered renaming the method's parameters instead, but the misleading names are in the callers, so the callers are what need fixing. Classes not covered here still need a look for the same pattern.

This is purely a rename, so argument order and loop conditions keep their current behaviour. The main risk is missing one of the four loops in this file, which would leave a reference to timeToAbort and fail to compile. The compiler catches that. A test should check that a condition flagged for repeat is measured again before addTestResult runs, and that results are unchanged when no repeat is requested.